The API's test suite checks only that master-data endpoints reject requests carrying no token. It does not check that a bogus bearer token is rejected too. It also does not check that browser front ends on another origin can make calls. We want tests for two things: any Authorization value that is not a live token gets 401, and a CORS preflight from an arbitrary origin is accepted with the requested method and headers echoed back.

The current test, MasterDataNeedsAToken, sends States/GetStates through Api.Send with signedIn false and expects Unauthorized. That proves only that a missing header is refused. It says nothing about a header whose token was never issued, and a server that accepted any bearer string would still pass it. I'm renaming the test to MasterDataNeedsALiveToken. It will build its own HttpRequestMessage against Api.Url plus the States/GetStates route and attach "Bearer made-up". I'm sending it with a plain HttpClient because Api.Send probably supplies the real token when signed in, so it can't send a forged one.

For CORS I'm adding a separate test. It sends an OPTIONS preflight to States/PutStates with an invented Origin, PUT as the requested method, and authorization and content-type as the requested headers. It should pin down a 200 and a single Access-Control-Allow-Origin equal to the origin sent. It should also expect the requested method and header list echoed back exactly. Checking with Single() catches duplicated headers, and Single() needs System.Linq. Whether the server echoes or uses wildcards still needs a look at its CORS setup.